Constraining a Delaunay triangulation does not actually enforce anything. When a pair of vertices passed to `DCELUtils.ConstrainDelaunayTriangulation` is not already joined by an edge, the walk finds the triangles between them and then stops. The mesh is left exactly as it was, so the required edge never appears. Pairs that are already joined should still leave the mesh untouched. For every other pair, the two vertices should end up connected by an edge. The triangles around it should stay counter-clockwise, Delaunay on each side of the constraint, with siblings linked and no gaps or overlaps.

Right now the loop in `ConstrainDelaunayTriangulation` starts at v0 and crosses the triangulation one triangle at a time through `e0.sibling`, adding each polygon it passes to `traveledPolys`. If a sibling is missing, it logs and gives up. When the next sibling triangle has v1 among its three vertices, it breaks out of the loop, and that is the end of it. The collected polygons are never used, and no edge between v0 and v1 is ever created. The constraint is silently ignored, which is the whole bug.

The fix starts at the point where the loop finds the triangle touching v1. That final triangle also straddles the segment, so I add it to the crossed list. Then I hand the list to a new insertion routine before breaking. One option the code suggests is flipping crossed diagonals one by one until v0-v1 shows up. But I already hold every crossed triangle, so the classic pseudo-polygon approach is more direct. I remove the crossed region, split its boundary vertices into a left chain and a right chain of v0→v1, and fill each side separately. This avoids the stalled and non-convex flip cases.

To classify vertices, I take the 2D cross product of v1−v0 with each vertex's offset from v0. Positive means left, everything else means right. I skip v0, v1 and duplicates, and keep the order in which the walk first meets each vertex. That order runs from v0's end to v1's end on both sides. Then I unregister every edge of each crossed polygon. Per the comment I am relying on, `Unregister` drops the polygon and unlinks the surrounding siblings, which still deserves a look.

The right chain is reversed so that both sides can be filled counter-clockwise: left of v0→v1, and left of v1→v0. The filler picks as apex the chain vertex whose circumcircle with a and b contains no other chain vertex. It recurses on the sub-chains before and after the apex, then creates the triangle a, b, c. For each new edge, I look up `GetEdgeBetween(e.next.vertex, e.vertex)` and link siblings when the result is not e itself. Because the children are built before the parent, the a-c and c-b edges already exist, so they link correctly. The outer boundary edges link to the surviving neighbours. The circumcircle comes from intersecting two perpendicular bisectors with `LineLineIntersection`.

Some edge cases are not handled. A vertex lying exactly on the segment (cross product of 0) is sent to the right chain, and collinear apex candidates would give a degenerate circumcircle. I do not handle either beyond that. Pairs that are already joined never reach the walk's insertion point, so they stay untouched. The no-sibling path still logs and skips. An empty chain simply returns without creating anything.

Tests should build a small fan triangulation over a square with linked siblings. Constraining the existing diagonal must leave the polygon list identical. Constraining the other diagonal must produce an edge v1-v3 that has a sibling, and the old v0-v2 edge must be gone. `SanityCheck` must report nothing, and there must be exactly two triangles with six half-edges. Every triangle must be counter-clockwise, and no vertex on the same side of the constraint may lie inside its circumcircle. Point location must agree with hull membership over a grid, which catches holes or overlaps. Finally, with siblings cleared, the call must log an error and leave the mesh unchanged.